The friend screen has no tests for two behaviours players rely on. A friend link whose group id matches no known group should still appear, under the free group, and groups with no members (for example the couple group) should not be drawn at all. In the quick-message dialog, switching to a typed message should hide the preset list. Sending with no text should show the "no typed message" error. The byte counter should count multibyte characters correctly, and slang should be masked before the message is stored. These need regression coverage.

The existing FriendTests cover opening the friend page and closing it back to the bottom menu. They do not cover how links are sorted into groups or what the speed-message dialog does with typed text. I am only adding tests here, so the job is to pin down the current behaviour precisely without touching production code.

For grouping, I add a temporary GameState.Link with Group = 9, a group id that probably matches nothing the page knows, and open the page via ToFriendPage("friend"). I remove the link in a finally block right after the page is built, so shared State stays clean for other tests even if building fails. The test then asserts the full ordered list of group headers with their colour codes and counts. The free group should read "(1/1): Noisy(0)", so the stray link is probably what supplies that entry. The test also asserts that Friend(Clone)/Table/Couple is absent, which covers the rule that empty groups are hidden.

For typed messages, I open a friend's menu and go to the speed-message dialog. Ticking CheckBox should remove the "Popup List". Sending an empty message should pop UError.getEMessage(UError.NOT_EXISTS_TYPED_MSG). I type "you stupid idiotic é", which I count as nineteen single-byte characters plus é. The expected "(21/100byte)" therefore checks that é counts as two bytes. The stored Msg should mask "stupid" completely and the "idiot" inside "idiotic" with ♡, leaving "ic", so masking works on substrings. I snapshot State.Speeds.Count and trim back to it in finally, so the test does not leak.